When event parameters are parsed from XML, an empty MinValue or MaxValue element is silently accepted. The "missing value" errors should fire when those elements are empty, so malformed event definitions are reported during parsing and do not slip through.

In the parameter reading code, the MinValue and MaxValue blocks each read their element into minValue or maxValue and call MoveToContent. The emptiness check that follows still tests group, though. So when MinValue is empty but group has a value, nothing is thrown. When group is empty, these blocks would throw a misleading "missing value of 'MinValue'" even though MinValue is fine. The checks were probably copied from the group block and never updated.

The fix is to make each check test the variable its own block just read. I keep string.IsNullOrEmpty and the existing messages so the current error style stays the same. Tests should cover three cases: an empty MinValue throws with the MinValue message, an empty MaxValue throws with the MaxValue message, and filled-in min and max values are accepted without relying on what group contains. Other blocks in this reader may have the same copy-paste mistake and still need a look.